When a hangup countdown has no label, or before its first refresh, the clean-cooldown cost in BabyHangupSceneItem is worked out from a CurrentTimeMin that is still 0. The minute count should match the remaining time the countdown was started with, so cost stays consistent.

Today BabaHangUpMono.Init stores timeremaining, the label and the id, but it leaves mCurrentTimeMin alone. Only SetLabel writes that field, and according to its summary it stays 0 when there is no label. So BabyHangupSceneItem sees CurrentTimeMin == 0 and falls back to recomputing the minutes itself from endTime minus the current timestamp. That is a second source of truth, and it can drift from what the mono holds. The fix is to set mCurrentTimeMin in Init using LHelp.GetTimeMinute(_time). That way the value is correct from the start, and a countdown without a label keeps it.

Once that holds, the zero branch in the scene item only means a very short time that rounds below one minute. There it should charge cleannum once, not multiply by a recomputed minute count that is probably also 0. I'll update the SetLabel summary to describe the new initial value. A test should check that after Init, CurrentTimeMin equals GetTimeMinute of the given time when there is no label, and that a sub-minute remaining time costs exactly cleannum for both diamond and gold.